In the profile panel's name and description update handlers, the loops that notify every club the player has asked to join use the generic variable name `obj` for what is really a club id. That makes the notification code harder to read and review. The wanted outcome is descriptive naming that states what each loop iterates over, with the behaviour left exactly as it is.

After a profile name or description change, `ProfilePanelViewModel` calls `ChatService.SendUpdateClubInfo()`. It then loops over `DynamoDBService.MyUserProfile.request_club_ids` and sends each entry a `ChatInfo` with `MessageType = ChatType.UPDATE_CLUB` through `PublishSingleMsg`. The loop variable is typed `string` but named `obj`. A reader has to work back from `request_club_ids` to see that it is a club id passed as the publish target. The same loop appears twice, in the name handler and in the description handler, so both need the same rename.

I am renaming only, to `clubId` in both places. I am not pulling the duplicated loops into a shared helper. That would be a structural change, and it belongs in separate work from a readability pass that also renames vague locals in other classes. Behaviour should not change: the same ids, in the same order, get the same message. Existing tests of these update flows should pass unchanged. A useful check is that each requested club still gets exactly one UPDATE_CLUB publish per update.